The 3D game context class has accumulated dead code and noise that makes it harder to read. The update loop reads the right mouse button into a local it never uses. The tap handler builds a screen ray that is never cast, because the 2D point test does the actual work. There are also redundant casts and a single-use temporary. I want this cleaned up so the code says only what it does, without changing any behaviour of tapping, guide steps or stage loading.

In the update path, watiTap stores Input.GetMouseButtonDown(1), and nothing reads it. Inside the left-click branch, pos and ray are computed from Input.mousePosition and Camera.main.ScreenPointToRay. Nothing consumes them either, because the hit test is the Physics2D.Raycast point test on the Default layer. Elsewhere, the result of GetComponentInChildren<SpriteRenderer>() is cast to SpriteRenderer, which is already its type. stageID is declared as int and then cast to int again when it is passed to GetTableData<TableTemplateStage>. In the guide-element lookup, temp holds the WorldToScreenPoint result only so it can be passed straight to SetFingerPos.

I plan to delete the unused locals and inline or drop the rest. Before deleting them I check for side effects. GetMouseButtonDown only reads input state, and ScreenPointToRay only computes a value, so removing both calls changes nothing. Camera.main is still dereferenced in the surviving Raycast line, so a null camera would still fail before any hit is tested. The generic GetComponentInChildren returns a SpriteRenderer, so dropping the cast leaves the sortingOrder == 3 comparison untouched, including its null-reference behaviour when no renderer exists. Inlining temp keeps the evaluation order and the value passed to SetFingerPos.

I am not rewriting the raycast or the guide logic, because this is meant to be a no-op cleanup. No other file needs to change. A test can check that taps still resolve the same hit on the Default layer and that a sorting-order-3 element still advances the guide. It can also check that stage loading throws ArgumentException for an unknown stage ID and that the finger position for a guide element is still set to the same screen point.